When a report is built without an exam, the patient section should show gender and species in the same "not selected" state used everywhere else in the application. Today it resets them to a different empty value, so blank reports can display or compare inconsistently.

When examInfo is null, the report section clears its patient fields. PatientId, FullName and the physician names become empty strings. GestationalAge and EstimateDueDate are hidden, and EstimateDueDate is set to DateTime.MinValue. Gender and Species are set to the None members of GenderType and SpeciesType. Other code probably now treats the unset state of these enums as a member called NotSelected, so None no longer matches what the rest of the app means by "nothing chosen". I will set the two fields to NotSelected explicitly. I won't use default(...), because that would tie the reset to whichever member happens to have the value zero.

The other cleared fields stay as they are. Any remaining references to None in converters, localisation resources or report templates still need a look, so the blank state renders the same way everywhere. A test should build the section with no exam and pin down that Gender.Value and Species.Value both equal NotSelected.